In the scene the test harness builds, the Cards button on the Extra page and the Patreon code button on the Patreon page are bare objects. They carry a Button and a PearlSelectableManager but have no label and no visuals like the other buttons. Scene dumps and checks therefore show them as empty and unlike the real UI. They should be built like every other button, with readable labels ("Cards" and "I have a code"), while still exposing their PearlSelectableManager to the pages.

Right now both fields are filled through Obj(name, parent, typeof(Button), typeof(PearlSelectableManager)) and GetComponent. That yields a GameObject with only those two components: no text child and none of the setup that the Button helper gives the "Authors", "Credits", "Patreon" and "Account" buttons or the "PatreonLink" button. Anything that walks the hierarchy and reports TMP text finds nothing to say for them, so tests can't identify them by label.

I'll build each one with Button(name, parent, label) and then AddComponent<PearlSelectableManager>() on the resulting gameObject. I'll assign that component to cardsButton and patreonCodeButton through Set, as before. That reuses the shared helper instead of copying its layout into Obj calls. One thing still needs a look: whether the helper already adds anything that PearlSelectableManager also requires, so no component is added twice. A test should check that each object has its label text and that the page field points at a non-null PearlSelectableManager on that same object.